Several Google task classes and the notifications startup code use short names that say nothing, such as gap, tp, tl and btn1. One is even misleading: ls_PlaylistTitle holds a MIME type, not a title. Rename them to say what they hold, with no change in behaviour.

In this file the YouTube service setup builds a GoogleAuthorizationCodeFlow from the client secrets and scopes. It stores it in a local called gap and passes it to UserCredential along with Path.Google.ApiUserName and the stored token. The name gap tells a reader nothing. The object is the authorization code flow, and the existing comment already says the library refreshes the token "from the flow", so flow is the obvious name. I keep it a local rather than pulling the flow construction out into a shared helper. The other YouTube task builds the same flow almost line for line, but merging the two would change structure in what should be a rename-only change.

The same rename goes in that other Google task, and the same kind of cleanup applies elsewhere. The Drive upload's ls_PlaylistTitle becomes mimeType, ls_PlaylistFilename becomes fileName, and the notifications code's tp, tl and btn1 get descriptive names. Nothing observable changes, so the check is simply that everything compiles and the existing upload and authentication paths behave as before.